Wrapped text lays out wrongly in two cases. When a font scale is set, lines break at the unscaled width, and the reported width ignores the scale. After an explicit newline, a later line can break at a stale space position. Wrapping and sizing should follow the scaled text and reset at each newline.

The wrapping loop measures the running string into vec and compares vec.X directly against ContentLayout.Width. The text is drawn scaled by fontScale, so that measure is in unscaled font units. At a scale of 0.5, text that fits on one line still gets broken into two. The width calculation has the same mismatch: it takes the largest measured line X as width without scaling. I want to multiply by fontScale at both points rather than divide the layout width, so that the stored width stays in screen units like the rest of the layout.

Second, when a newline character flushes temp into textLines, spaceLength keeps the offset of the last space from the previous line. A long word after the newline then passes the spaceLength != 0 check, and the code cuts at a stale Substring position. Resetting spaceLength to 0 on newline fixes that. Tests should check that "a b\nxxxxxxxx" gives two lines and that "aaaa bbbb" at scale 0.5 gives one half-height line.